The vault client factory only works with plain http addresses. Passing an https vault URL makes the channel fail when it opens, so deployments that serve the vault service over https cannot use the factory. It should accept both schemes. Messages sent to https endpoints should be encrypted, and http endpoints should keep working as they do today.

CreateVaultPortClient always builds a BasicHttpBinding with BasicHttpSecurityMode.TransportCredentialOnly and NTLM client credentials. The comment above it already warns that this mode means NTLM over plain HTTP, with the message left unencrypted. It also says an https address is rejected when the channel opens. So callers with an https vault endpoint simply cannot use this method. The fix is to pick the mode from the URL scheme. For https I want BasicHttpSecurityMode.Transport, which keeps NTLM and adds TLS. Anything else keeps TransportCredentialOnly.

I'll parse with new Uri(url) and compare Scheme to Uri.UriSchemeHttps. This is cleaner than a string prefix check because Uri lowercases the scheme. It does mean a malformed or relative URL now throws UriFormatException while the binding is built, which is probably acceptable. It also needs a using System. The rest of the transport settings stay as they are, and the comment must be rewritten to describe both modes.

Tests should assert that the binding's security mode is Transport for an https URL and TransportCredentialOnly for an http URL. Uppercase schemes are worth checking too.